The contact-picker form misbehaves when opened for editing. If the recipients string is null, the form crashes on load. If the form is reused, numbers or emails from an earlier edit carry over into the new selection. Opening with no recipients, or reopening the form, should work cleanly and show only the current recipients.

On load, the form checks whether Recipients contains the all-contacts token and then compares it against string.Empty. When Recipients is null, the Contains call throws. Guarding that call with a null check, and using string.IsNullOrEmpty in the else branch, lets a null value fall through to the normal no-preselection path. I could instead coerce Recipients to an empty string at the top. That would change the property's value for other readers, though, so local guards are the smaller change.

ContactToEdit parses the string and adds entries to MobNumbers or Emails. It never resets them, so a second call probably appends to stale entries from the first. Clearing both lists at its start makes each call rebuild from the given string. A test should load with a null Recipients without throwing, and should call ContactToEdit twice and check that only the second set remains.